When a day-stay (SZ) chart is saved, the record is always stored with user 1, not the user who is logged in. Also, a new chart sometimes gets no global case ID on its first save: the case ID field on the form can come back as an empty text, and that text is treated as an existing ID. Every saved chart should carry the logged-in user and get a real case ID.

In the save routine, the case ID is generated only when _oPFSZ.CazID is null. The display box bound to CazID writes back an empty string rather than null, so for a new chart the null check fails. No ID is created, and the record is saved with an empty CazID. I'll use string.IsNullOrEmpty as the test, so an empty text also counts as "no ID yet". Charts that already have a real ID still keep it on later saves. I'm not putting a trim check in: the box shouldn't produce a whitespace-only value. The other problem is that IdUtilizator is hard-coded to 1. I'll assign Program.idUtilizator, the value set at login, instead. The tests set that field through reflection for this reason, so it has to exist and be writable as a static field on Program. While editing these lines, I'll also shorten DRGCore.Utils.FormActionStatus to Utils.FormActionStatus, since Utils in this namespace now defines New and Normal with the same meanings.

A test should save a new chart with the form's CazID box left empty and then check two things. The stored CazID must be non-empty, and IdUtilizator must equal Program.idUtilizator. A second save of the same chart must keep the same CazID and must not insert a second row. That last check also confirms that _formStatus moves to Normal after the first save.